The view-model files place their using directives inside the namespace block, while the wanted convention puts them at the top of the file, before the namespace declaration. The files should be made consistent with that convention, with no change in behaviour.

The indicators dialog file opens its namespace Platform.ViewModels.Chart.ViewModels.Indicators and only then lists its imports: System.Collections.Generic, System.ComponentModel.Composition, Linq, Reactive, the DradaLix indicator serializations, Platform.Shared.Managers, the base view models and ReactiveUI. The sibling indicator files, the chart view model and the shell view model do the same. I want every directive above the namespace, keeping the current order and the blank-line groups. A style analyzer or editorconfig rule is probably what decides which placement is preferred, and that still needs a look.

Moving directives out of a namespace can change how names resolve. Inside, names resolve against the enclosing namespace first, so a local type could shadow an imported one. The directives here are fully qualified, and the aliases in the chart file (ChartStock, LocalizationResources) are too, so I expect them to bind the same way. A clean build with no new warnings is the check. No behavioural test applies.